Adding a port through New on the Manage External Ports window has no automated coverage. A new port should show in the list and still be there when the window is opened again. A port size that already exists, even typed in different letter case (such as "3/4 sae" after "3/4 SAE"), must be refused with a message instead of creating a near-duplicate entry. This needs a screen-level test so the behaviour cannot quietly regress.

The screen tests already drive windows through shared helpers. Run opens a form and executes a job on it. Click presses a toolbar button. DialogJobs maps a dialog type to a handler that fills it in. Find locates a named control. Listed reads the entries on the screen, and Messages probably counts the message boxes raised. For fManageExternalPorts I want a helper that presses tbsAddNew and, when AddNewPort opens, fills the object behind PortPropGrid: PortSize, Description, PortType and CavityName. Then it presses butOK. The click has to be queued with BeginInvoke rather than made inside the handler. The OK handler may show a message box, and the tests' timer answers that box, which probably only works once this tick is finished. When the port is refused, the dialog probably stays open. So after the click, if it is still Visible, I close it; otherwise the run would hang.

The test adds "3/4 SAE" and expects exactly that in the list. It then adds "3/4 sae" and expects one message in total, because the first add should raise none. That pins down case-insensitive comparison, which is the edge a plain string equality would miss. A second Run on a fresh window checks that the list holds only the original entry. That proves the port was stored and the duplicate was not. If the product code currently compares sizes case-sensitively, it will need changing too, and that still needs a look.